When a batch is scanned, there is no easy way to know how much of that batch the document already holds for that item. Without that figure, the available-stock check can't tell whether taking the new quantity would exceed what's on hand in the bin or warehouse. We need a reliable total.

Today the business item class only exposes accessors such as GetTransactionWMS. Anything that wants the quantity of one batch already placed on the document has to walk Childs[0].Properties and the sub-lines by hand. The new availability check takes a qtySelected argument and compares qtySelected - previous + qty against the on-hand figure, so callers need one consistent way to compute that selected amount. I'll put the sum on the item itself instead of repeating the LINQ at each call site.

The sum looks at lines whose ItemCode matches case-insensitively with InvariantCultureIgnoreCase, then at their SubLines whose DistNumber matches exactly, and adds their Quantity. If there are no Childs at all, it returns 0 rather than throwing. The class needs System.Linq. Tests should cover these cases: an empty Childs; an item code that differs only in case; other items' lines being ignored; and several lines of the same item adding up across sub-lines.